In the fill-in-the-blank editor, deleting a blank leaves the remaining blanks with stale numbers, so gaps appear in their order. Adding a new blank after selecting one can also make a later delete remove the wrong blank. Blank numbering and the selection should stay correct after both actions.

Each new blank is added to pnlTianKong and BringToFront puts it at Controls index 0. Per the comment, after adding blanks 1, 2 and 3 the collection holds 3, 2, 1. KongIndex stores the selected blank as a Controls index. When a blank is added while KongIndex points at something, every existing control moves up one slot. The stored index then names the neighbour, and the delete calls RemoveAt on the wrong blank. The fix is to increment KongIndex in the add path whenever it is 0 or more, and leave -1 alone because it means nothing is selected.

On delete, RemoveAt runs and then nothing renumbers the other blanks. I could patch only the blanks after the removed one, but a full pass is simpler and always right. Index i gets FillIndex = Count - i, which keeps the reversed ordering. That cast assumes every control in pnlTianKong is a TianKong, which I still need to check. A test should add three blanks, select one, add another, delete, and then confirm the intended blank is gone and the numbers run 1..n with no gaps.